The message format strings in the main Evnenix module spell their spaces as "\u0020" escapes. This affects WARN, ERR and the error text pushed to MESSAGE when a response carries an error. The literals are hard to read and search, and they differ from the other Evnenix modules, which write their "-WARN:" and "-ERROR:" formats with plain spaces. The main module's format strings should read the same way as the rest of the codebase, while the text it displays and traces stays exactly the same.

In WARN and ERR, the code builds TMP with MakeString using "{0}-WARN:\u0020{1}\u0020{2}" and "{0}-ERROR:\u0020{1}\u0020{2}", with "EvnenixMain" as the prefix. It then passes TMP to libEvnenix.EvnenixInterface.displayMessage. The response error branch cancels CLEAR_MSG_TIMER, then sets MESSAGE to "EVNENIX-ERROR.\u0020Msg:" followed by RESP.dataElts[1], then calls CLEARMESSAGE. In a C# string literal, \u0020 is exactly an ASCII space. Nothing is broken at runtime. The problem is that the source is hard to read, and a search for "-WARN: " fails here while it works in the master-preset module, whose formats use literal spaces.

The fix is to write literal spaces in all three literals. The resulting strings are identical character for character. The {0}/{1}/{2} placeholders, the argument order and the 256-character TMP buffer all stay as they are, so no truncation or formatting behaviour changes. I am leaving the rest of these functions alone. Other modules are being tidied in related ways, such as renaming temporaries to TMP, dropping redundant casts and .ToString() calls, and removing #region blocks. This file only needs the literal cleanup. I should check whether any other literal in this file still has \u0020 or a similar escape.

A test should check two things. First, that WARN("a","b") produces "EvnenixMain-WARN: a b" and ERR produces "EvnenixMain-ERROR: a b", both in the displayed and traced output. Second, that an error response whose second data element is "x" sets MESSAGE to "EVNENIX-ERROR. Msg:x", the same as before.